The reward calculation code for chest rewards is hard to read. Local variables carry meaningless names like num, num2 and array, and some loops copy an array into a second variable only to iterate over the copy. That makes the unit and resource selection logic difficult to follow and review. I want these methods tidied so the intent of each value is clear from its name, with the clutter gone. Rewards must come out exactly as they do today: the same units and resources for the same random rolls, and nothing new for players.

In calculateSimpleChestReward, the list from Profile.instance.AvialableUnitsInRace is held in array. When there are three or fewer units, it is copied into array2 just to run the foreach, and each unit gets RewardBuild(id, 100). When there are more, the list goes to GetCompleteUnitsCompilation. In that helper, a random value goes into num, is used once in the condition and never again. GetCompleteResourcesCompilation keeps the roll in num and a running sum of unit _data.Value in num2, and again copies engagedResources into array before looping. None of these names say what the value is, and the extra array variables serve no purpose.

I'll rename array to availableUnits, num to roll and num2 to valueSum, and loop straight over availableUnits and engagedResources. In GetCompleteUnitsCompilation I'll put the Random.Range call inline as the first operand of the condition. Because it sits left of the &&, it still runs exactly once per unit and in the same order. So the sequence of calls to UnityEngine.Random is unchanged, which matters if anything depends on a seeded sequence. In GetCompleteResourcesCompilation the roll stays a named local outside the loop, since it is read on every iteration. Inlining it would redraw it per resource and change the result.

I'm deliberately keeping the logic exactly as it is, including the roll % valueSum <= roll comparison and the modulo by a sum that could be zero if the first available unit has a Value of zero. What those are meant to do is unclear and deserves its own look. Folding a behaviour change into a rename would make both harder to review. A test should fix Random's seed and check that both compilation methods return the same lists before and after. It should also check that a race with three or fewer available units still yields one 100 reward per unit.